The ball scoring code compares and sets `lastTouch` using raw integer casts to `PlayerIndex`, such as `(PlayerIndex)0` through `(PlayerIndex)3`. A reader has to know that 0 means player one, 1 means player two, and so on to follow which team gains or loses a point. This makes the purple and orange goal logic easy to misread, and a wrong mapping would be easy to miss. I want these checks written so the intended player is obvious at a glance, with scoring behaviour left exactly as it is today. The same cleanup is happening elsewhere in the codebase for consistency.

Right now the ball's constructor resets `lastTouch` to `(PlayerIndex)0`. When a goal is scored, the code bumps `Highscores.purpleScore` or `Highscores.orangeScore` and then walks through four `if` checks. Each check tests `lastTouch` against a cast integer and makes sure `Core.game.players[n]` is not null. Depending on the result, it adds or subtracts a point for that player and spawns a Smash particle effect in the team colour. For purple goals, indices 1 and 3 gain a point and 0 and 2 lose one. Orange goals do the reverse.

Nothing here is broken at runtime. The problem is readability. A cast like `(PlayerIndex)1` makes the reader map the number to a player in their head, and that mapping is exactly where a team-assignment mistake could hide. The enum members say the same thing directly: `PlayerIndex.One` is 0, `Two` is 1, `Three` is 2, and `Four` is 3. Switching to the names gives identical comparisons with clear intent. It also lines up with the other scoring and input code being cleaned up in the same way. For example, the input getters compare `index` against `0` and `(PlayerIndex)1` through `(PlayerIndex)3` when mapping keyboard keys, and are getting the same renaming to `PlayerIndex.One` through `Four`.

I considered reworking the four `if` blocks into a lookup, such as a team membership table or a loop over players. That would shrink the duplicated particle calls. But it changes the structure, and it would need careful checking that the `players[n]` null guards and the team split stay intact. I'd rather keep this a pure naming change, so any later refactor starts from code that reads correctly. So I'm leaving the array subscripts `players[0]` to `players[3]` as integers. Only the enum comparisons get names, and each name must match its subscript: `One` with 0, `Two` with 1, `Three` with 2, `Four` with 3. That pairing is the main thing to get right, because a slip would silently move points to the wrong player.

There are no new edge cases. The default in the constructor keeps the same underlying value, so a ball no one has touched is still credited to player one, as before. Null-player guards, particle colours, and the increment and decrement directions all stay the same. I should also grep the rest of this file for any other `(PlayerIndex)` literal casts on `lastTouch`, such as wherever a collision assigns it. Any that are also plain constants should be renamed the same way. Casts computed from a loop variable, like `(PlayerIndex)n`, should stay as they are.

For testing, a goal-scoring check is enough. Set `lastTouch` to each of the four players, trigger both a purple and an orange goal, and assert that the right `players[n].points` goes up or down by one while the others don't change. Also assert that a freshly constructed ball reports `PlayerIndex.One`. Those tests pin down that behaviour is unchanged by the rename.